An NPC group's parsed NPC list is exposed as a `List<int>` that callers treat as read-only. The parsed ids are wanted as a plain `int[]` in `NpcIdxList`, because that matches what other code expects. The count, the stage lookup and the training-group membership check must behave exactly as they do today.

Today the `NpcIdxList` getter parses the `npcs` attribute lazily. It splits the string with `XmlUtil.Split`, keeps each part that `int.TryParse` accepts, and caches the result as a `List<int>`. `npcCount` returns the list's `Count`. `GetStageNumber` uses `IndexOf` and returns `index + 1` as the stage, with a false result when the id is missing. I am changing the property to return `int[]`. I still build a temporary list while parsing, because the number of valid parts is not known until parsing ends, and then cache `ids.ToArray()`. An empty or all-invalid string still gives an empty, non-null array, so the null check still means "not parsed yet".

Arrays have no `Count` or `IndexOf` method, so `npcCount` switches to `Length` and the lookups switch to `System.Array.IndexOf`. That includes the training check in the other file that used `Contains`. Other callers of `NpcIdxList` probably need a look too. A test should pin down the stage numbers (first NPC is stage 1, a missing id gives stage 0 and false), and that non-numeric parts are skipped.